When a video item cannot be extracted and the extraction has already been marked as an unknown error, the final result still gets relabelled as protected content. That misleads users and callers about why extraction failed. An unknown failure should stay reported as an unknown error.

At the end of extraction, the code normalises videoItemResult.ExtractionResult. If VideoItem is null and the result is still the Count sentinel, it becomes UnknownError. If VideoItem is null and the result is anything other than Count, it becomes ProtectedContent. If the result is Count but a VideoItem exists, it becomes ContentFound. The middle branch is too broad. If an earlier step already set the result to UnknownError, that value is not Count, so it gets overwritten with ProtectedContent. A genuine unknown failure then gets reported as DRM or protection.

The smallest fix is to exclude UnknownError from that branch, so the value an earlier step set is preserved. I'm not rewriting the chain, because the other branches behave correctly. Other non-Count values still map to ProtectedContent as before. Whether that mapping is itself right for every enum member still needs a look at VideoItemExtractionResult2. A test should cover three cases. A null item with a preset UnknownError must stay UnknownError. A null item with some other non-Count value still becomes ProtectedContent. A null item with Count becomes UnknownError.